Layer keeps two public fields, Index and DataLength, that duplicate what the caller already knows and what Data.Length already gives. Neither appears to be read anywhere, so they only add state that can drift out of step with Data. Please drop that dead state from Layer, along with similar never-read leftovers elsewhere in the app. Reading and coding layers must behave exactly as they do now, including the InvalidDataException on a bad table entry.

Today the reading constructor stores the table entry's length in DataLength, uses it to bounds-check DataAddress against the stream length, and reads exactly that many bytes into Data. The coding constructor sets DataLength from Data.Length once the pixels are coded. Both constructors copy their index argument into Index. Once the bounds check passes, Data holds exactly the length the header gives, so DataLength adds nothing that Data.Length does not already say. Index is only the caller's loop counter echoed back. Before removing them I still need to search the project for any reader of Layer.Index or Layer.DataLength, including writers that might emit the length back into a table. My working assumption is that there are none.

I will turn the header length into a local in the reading constructor, so the negative-value and past-end checks keep working unchanged. I will leave both constructor signatures as they are, even though the reading constructor then ignores index, so no call site has to change. The coding constructor still needs index for PositionZ and for the bottom-layer test. A test should check three things: a valid entry still yields the same Data, a length that runs past the stream end still throws InvalidDataException, and the stream is left just after the entry.